This test still opens the drill-down by hand. It queries the grid, finds the row index of item G2001 under the 货号 column, looks up the queryPanel1 panel, and double-clicks the 在途库存$数量 cell inside a modal wrapper. That repeats steps a shared helper should own, so the test should use the common drill-down path.

Right now the test calls Ui.Query(form) again after clearing bmsWarehouse. It takes the 货号 column through Rows, finds where G2001 sits, and gets the ReportQueryPanel named queryPanel1 via Ui.Find. It then wraps UiGrid.DoubleClickCell in Ui.WhileModal for Rpt_Detail, all inside Record.Exception. Apart from clearing Ui.Messages, that is plumbing. It reads badly, and it hardcodes the panel name and the way the row is looked up in every test that drills down.

I'll call a DrillDown helper with the form, the key column, the key value, the target cell column and the detail projection. This assumes it does the re-query and row lookup itself, so the explicit Ui.Query after clearing the filter goes away. That needs checking against the helper. Ui.Messages.Clear() has to stay before the call, so that the only message asserted is "需查看明细请输出[仓库编号]". Record.Exception stays too, since the warning may block the modal from opening.